The drawing utilities have no way to run a separable 2D filter, such as a Gaussian blur or a box filter, over a whole raw image buffer. Callers today have to loop over rows and columns by hand, which is slow and error-prone. It also makes it hard to hook in per-row work, such as a nonlinearity, between the horizontal and vertical passes. I want a single call that takes a source buffer, a destination buffer of the same size and type, a row kernel and a column kernel, and optionally a per-row operation. Edges should be handled sensibly, so the output has no dark borders.

The class already has per-row helpers. ApplyLinearKernel filters one line of samples of a given element type into a float buffer. AddLinearScalar accumulates a scaled line into a float accumulator. CopyLinearScalar scales a float line and writes it back in the image's data type. None of them works across rows, so a 2D separable filter means repeated boilerplate in each caller. I plan to build the missing piece from these helpers and not write a new generic convolution. I take width, height, channel count, data type and bytes per sample from ImageParams. A row spans w * channels samples, and its byte stride is that times BytesPerSample.

The plan has two passes. First, every source row goes through ApplyLinearKernel into a full-height float buffer, so the intermediate result keeps float precision and does not round back to the source type. If a RowOperation is given, it runs on each filtered row. It takes managed arrays, so I copy the row out to a temporary array and back. Allocating a fresh array per row is wasteful, and I may reuse one later. Second, each output row is the weighted sum of the filtered rows around it, taken from colkernel with centre offset (colkernel.Length - 1) / 2. AddLinearScalar with typeof(float) does the accumulation. Row indices are clamped to the range 0 to h - 1, so the top and bottom edges repeat the edge row rather than pulling in zeros. The result is written out with CopyLinearScalar at scale 1.

I need to check how ApplyLinearKernel treats horizontal edges, because the horizontal and vertical boundaries should behave the same. For an even-length column kernel the centre sits one tap early. Tests should check several things. A constant image comes out unchanged when the kernels are normalized, including at the borders. A delta impulse reproduces the outer product of the two kernels. Multichannel data keeps its channels separate. A height of 1 works. The row operation is applied after the row pass, before the column pass.